Renaming a class through the Dd schema builder fails with a null reference when the class's first table has no StoredIn set. The removal earlier in the rename already tolerates this, but the re-add does not. Renames should work whether or not a StoredIn is set.

During a rename, the code re-registers the class with Manager.AddClass and puts its first table back into Manager.DataTableTable. It then adds currentClass.FirstTable to FirstTable.StoredIn.DataTables with no check. The comment there says the removal step above does check StoredIn for null, so the removal expects tables that have no StoredIn. For such a table, removal is skipped quietly, but the re-add dereferences null and throws. That leaves the manager half-updated, because AddClass and the DataTableTable insert have already run.

The fix is to guard the re-add with the same null check as the removal, so the two sides stay in step. If StoredIn is null, the table was never in any DataTables list, so skipping the add is correct. I'll also update the comment so it describes the matching check. A test should rename a class whose first table has a null StoredIn and expect no exception. A second test should confirm that when StoredIn is set, the table ends up in StoredIn.DataTables once after the rename, not twice.